The property window that opens from "Show properties" in the site explorer tree is non-modal. If I open it for one content type, field, workflow association or term, then click another node in the tree before pressing OK, the save goes to whatever node is selected at that moment. The object I was editing is not saved, and a different object can be updated or versioned. The save should always act on the node the window was opened for, whatever the tree selection is when OK is pressed. This matters because users often keep the window open while browsing the tree.

Right now the show-properties handler subscribes frm_OnSelectedObjectUpdate directly to the form's OnSelectedObjectUpdate event and then calls frm.Show(this). Because the window is non-modal, the callback runs later, when the user commits in the property grid. Every branch of the callback reads treeView.SelectedNode at that moment. It tests the Tag type, walks Parent.Parent for workflow associations, and casts the Tag to SPContentType, SPField or Term. The existing comment even admits this: the callback acts on whatever node is selected when it fires, and that may not be the node the form was opened for.

The fix is to decide the node when the form opens, not when it commits. I capture treeView.SelectedNode in a local right before subscribing. I then hook up a small anonymous delegate that calls frm_OnSelectedObjectUpdate with that captured node as the sender. The callback's sender parameter was never used for anything useful, so passing the node through it means I don't need a new signature or a field on the control. Inside the callback I cast sender back to TreeNode once and use that local everywhere treeView.SelectedNode appeared.

I considered other options. One is to read the object from e.SelectedItem instead. That covers the field, content type and term cases, but the workflow association branch still needs the owning content type or list through node.Parent.Parent, and the item alone does not give me the tree position. Another is to store the node on the form or in a dictionary keyed by form. That adds state and cleanup for something a closure already handles. A field on the control would break as soon as two property windows are open at once, which the non-modal Show allows. With the closure, each window keeps its own node.

Edge cases: the captured node could be removed from the tree, for example by a refresh, before the user commits. Its Tag and Parent links would then still point at the old objects. That is probably still better than saving into an unrelated selection, but it is worth a look. Parent.Parent is still assumed non-null for workflow associations, exactly as before. The delegate always passes the captured TreeNode as the sender, so the cast to TreeNode in the callback is safe for every sender that reaches it through this subscription. I should check that nothing else subscribes frm_OnSelectedObjectUpdate with a non-TreeNode sender. If something does, the new cast would throw.

I also need to update the comment above frm.Show. It should say that the callback receives the node the form was opened for as its sender, instead of describing the old behaviour. Nothing else in the method changes. The content type branch's schema-document cleanup, the field Update choice and the term CommitAll stay as they are, only now they run on the captured node.

For the test, I open properties on the "Sub Project" content type and then move the tree selection to another node, such as "Project". Then I press OK on the form and answer Yes to the children prompt. The test should assert that Sub Project's version moved and that Project's version did not change because of the stray selection. Checking both versions together shows the right object was saved and the wrong one was left alone.